In the update-request list control, selection does not survive a data reload. When the list of update requests is replaced, the user's previously selected requests should come back selected once the grid refills. Today the old selection either disappears or points at rows that no longer exist. Separately, the refresh call should skip work when the backing dataset has not been created yet, not when the business-object list is missing.

When the update request list is set, the control sorts `_updateRequestBOs` by creation date descending. It then copies `grdMain.Selected.Rows` into an `UltraGridRow` array, calls `refreshData`, and re-adds that array to the selection. The comment already says `refreshData` clears and refills the table, which rebuilds the grid rows. So the copied row objects belong to the old row collection. Adding them back either does nothing useful or refers to rows that are gone, and the previous selection is lost.

The stable thing to remember is the request identity, not the row object. I will collect the `cId` cell values, but only from selected rows that are not `UltraGridGroupByRow` and whose value is a `Guid`. Group-by rows have no data cells, and empty or new rows carry no id. After the refresh I walk the data rows with `GetRowEnumerator(GridRowType.DataRow, null, null)`, so rows nested under groups are reached too. Any row whose id is in the saved list gets added back to the selection. An ArrayList is fine here given the small selection size. The empty-selection branch now keys off the id count. So if the earlier selection held only group rows, the first row is now activated and selected, unlike before.

`refreshData` currently returns early when `_updateRequestBOs` is null. What it actually depends on is `_updateRequestDS`, which `refreshItemsDS` fills, so the guard should test the dataset. It is worth checking whether a null BO list is still handled inside `refreshItemsDS`. A test should select a couple of requests, assign a new list containing those ids, and assert that the same ids are selected. It should also check that with no prior selection, the first row ends up selected.